The D-Weg search page in the wizard misbehaves in a few situations. Restoring a selection when nothing was chosen throws an exception. If the background search fails, the exception is lost and the user sees no useful message. Pressing Start again while a cancelled search is still finishing causes trouble. The search outcome (OK, CANCEL or NOK) should reflect whether any results were actually found, not what the UI list happens to contain.

At the moment, the selection-restore code calls checkedListBoxDWege.SetItemChecked(iTmpSel, true) even when m_iStoredSelection is -1. That is the value the start handler assigns to mean "nothing selected", and SetItemChecked throws on it, so I only call it when iTmpSel >= 0. StorePageContents and the restore of m_iStoredSelection stay as they are. In the DoWork handler the result is decided from checkedListBoxDWege.Items.Count. That reads a UI control from the worker thread, and it may not match what the search really found. m_Searchresults is the worker's own data, so I base OK and CANCEL on its count and keep the same comment meaning, reworded to say "found".

In RunWorkerCompleted, e.Result is cast and compared without checking e.Error. When DoWork throws, the error is never shown, because reading e.Result throws instead. I check e.Error first and show it in a MessageBox titled "Fataler Fehler", ahead of the OK branch. Reading e.Result when an error is set would itself throw, so this check has to come first. In the start handler, when m_bRunning is false the worker may still be busy finishing a cancel, and calling it again would fail. So I return early if backgroundWorker.IsBusy and leave the state untouched. Tests should cover restoring with no selection, an exception thrown in DoWork, a cancel with and without results, and a quick restart while the worker is still busy.